The layout control insert test starts its own RegioApplication. It runs the constructor by reflection on an uninitialized object, lets it fail at the Gui, and swallows the exception. It then quits the application and removes its temporary user directory. Other test classes do the same. Now that the Gui can start, and it starts only once in a process, every test that needs a running program should share one program started the way Main starts it. Without that, these tests fight over the Gui and each depends on a half-built application.

Today InsertMapAndText_StandOnThePageAtTheDrawnRectangle makes a temporary directory and points XDG_CONFIG_HOME at it. It gets an uninitialized RegioApplication through FormatterServices and invokes the parameterless constructor through reflection. It ignores the TargetInvocationException because the start used to stop at the Gui. Its finally block calls Quit, restores the variable and deletes the directory. That worked while the Gui never came up. With a full start, the Gui is a once-per-process thing, so each test starting its own application is no longer workable.

The shared fixture is StartedProgram in the "Started program" collection. It builds the program as Main does, with the plug-ins, skin and QuickStart set up, and owns the directory, the environment variable and the final Quit. So this test takes StartedProgram through its constructor and uses _started.App. I could instead give the test its own full start, but a second Gui start in the same process is exactly what must not happen.

Because the application now outlives the test, the test must leave it as it found it. The finally block calls app.CloseProject() instead of Quit. The project file gets a fresh GUID name under _started.Dir, because other tests in the collection create projects in the same directory. The RegioApplicationTests and LayoutReportTests classes move to the same collection, and the old StartedApplication fixture goes away. The test itself still pins down that the map and the text land on the page at the drawn rectangle. Now it does so against the fully started program, and the next test in the collection finds no open project.